HtmlCleaner loses text. When lists are converted, the items run together with no line break between them. When a bold tag is nested inside another bold tag, the text before the inner tag disappears. The cleaned output should keep every item on its own line and keep all the text.

In the list handler, the node is renamed to span or p, and every li is promoted before the loop that adds tabs and a <br /> after each non-text child. Once the li wrappers are gone, plain item text is only #text nodes, so that loop skips it. No breaks get inserted, and "One" and "Two" run together. Any inline element left over from an item would also get its own break. I will reorder the work: first add the optional tab and the <br /> after each li, selecting on li by name, and only then promote the li children. This way there is exactly one break per item, whatever is inside it.

The merge of a nested style tag has a separate bug. It merges attributes, removes the child, and then sets aNode.InnerHtml to the child's InnerHtml. That overwrites siblings such as the text "Hello ". Calling PromoteChildren on the child instead keeps its content in place alongside that text.

The tests pin both cases. With ConvertLists and HtmlCleanerFormat.Nothing, the output must match "One", a <br />, then "Two". With KeepTextFormat and Bold on doubly nested b tags, both "Hello" and "world" must survive.